The CMake project code is hard to follow because some names say nothing about their purpose. The constant naming the dependency-checklist marker file and the options type built from the redundant-target and sort-by-name settings are opaque. Also, the FillProjectInfo hook takes the building-oriented IDE info type, and it should take the debugging-oriented one instead. Readable names and the right parameter type would make the code easier to maintain and extend correctly.

The up-to-date check joins m_WorkDirectory with CMakeProjectModel.f3 to find the marker file. It returns false when that file is missing, and otherwise compares recorded write times. The reply-loading path builds a qk from ProjectItemSettings.RedundantTargetMode and SortTargetsByName and passes it to CMakeReplyLoader. Neither name tells a reader what it holds, so I am renaming them to ChecklistFileName and GenerationOptions. These renames do not change behaviour. The declarations and any other uses probably live elsewhere and still need a look so everything compiles.

FillProjectInfo is a protected virtual hook. It currently takes IDELevelProjectInfoForBuilding, and I am switching it to IDELevelProjectInfoForDebugging. Since it is virtual, every override has to change signature with it. EspIdfCMakeSubsystem overrides it and calls the base, so it needs the same parameter type. I also need to check the callers to confirm they pass a debugging info object, and that every member the base or the overrides read exists on the new type. The early return when the configuration is null stays as it is. A test should confirm that project info still gets filled for a configured build, including the ESP-IDF subsystem path, and that the up-to-date check still finds the marker file.